From .NET, an ImageViz engine can only be used synchronously. There is no way to start computing its outputs in the background, to ask whether a computation is still running, or to stop one partway through. Managed code is also never told when a run begins, how far along it is, or when it finishes, even though the native engine reports this. Long image-processing runs therefore block the caller and cannot show progress or be cancelled. The wrapper should expose background evaluation with begin, progress and end notifications. The end notification must also fire when a run is aborted.

The engine wrapper currently has its constructors, the ComputeModes and Neighborhood3ds enums, and an EventArg struct. EventArg holds a private engine pointer and a progress float, but it has no constructor, so managed code cannot create one with values in it. Nothing lets a caller start, query or abort an asynchronous evaluation, and nothing connects the native begin/end notifications to .NET events.

I will expose three events: OnBegin, OnEnd and OnProgress. Each one uses explicit add/remove accessors over the backing delegate fields onBegin, onEnd and onProgress. I will also add StartEvaluate, IsEvaluating and AbortEvaluate as thin calls into the matching Module1 entry points, following the pattern the other wrappers use. Each call takes UnmanagedHandle.ToPointer() and is followed by GC.KeepAlive(this), so the object cannot be collected while the native call runs. IsEvaluating converts the native integer with != 0 and marshals as U1, the same way the other bool wrappers do.

For the native side to raise events, I need internal CallOnBegin and CallOnEnd methods that build an EventArg from the handle and the progress value. That requires an internal constructor on EventArg; I don't want to make its fields public. Each invoker copies the delegate into a local before the null check, so a handler removed on another thread between the check and the call cannot cause a null invoke. Nothing new here raises OnProgress. I probably need to find where the native progress callback reaches managed code and check that it fires the onProgress delegate. The doc comment on CallOnBegin also needs a careful wording check, since each method should only describe its own event.

The edge case I care about most is abort: AbortEvaluate is documented to still raise OnEnd, so callers can always rely on OnEnd to clean up. A test should subscribe to all three events, start an evaluation, and check that IsEvaluating is true while it runs. It should also check that OnBegin comes before OnEnd and that IsEvaluating is false afterwards. A second test should abort partway through and confirm that OnEnd still fires, exactly once. A third should check that an engine with no subscribers runs without throwing.